After loading a saved game in a non-travel world, sims in rabbit-hole careers lose their tie to the workplace's current career location, and their work-day alarms are not re-established. Careers should reattach to their workplace's locations and resume scheduling work after a load.

When a world loads, a rabbit hole probably builds its CareerLocations afresh. A career's mCareerLoc, though, still points at the location object from the save, so the career is detached from the location its workplace now holds. Work-day alarms are also not set up again for a loaded career. This class already calls SetupWorkDayAlarms elsewhere, but nothing runs that on load. I will override OnLoadFixup(bool isQuitCareer) and call the base version first, stopping if it fails. Then, for a career the sim has not quit, I look up the new location on mCareerLoc.Owner by (ulong)Guid, move the career to it with TransferBetweenCareerLocations(location, false), and call SetupWorkDayAlarms.

I guard against a null mCareerLoc or Owner, and against a failed lookup. In those cases I skip the transfer but still set up the alarms. Other changes make this run. SimDescription gains an OnLoadFixup that forwards to the career manager, and world startup calls it for every sim description after the post-world initializers. It does this only when the game is not new and the world is not travel-based. A test should load a save with a working sim and check that the career's location is the owner's fresh instance and that work alarms fire.